Several methods in MaxDiffExerciseForm use local names that say nothing about what they hold. Loop variables are called item, item2 and j. A boolean is called isChecked. Elsewhere in the form there are names like setCount, construct1, list and text. Someone reading the picture-visibility logic, the question-style population or the design-save path has to trace each value back to its source to learn what it is. I want these locals renamed so each name states what the value is: a picture, a label, whether lacking connectivity is allowed, and so on. Behaviour must not change at all.

The picture-visibility method has two branches. In the best-and-worst branch it shows the entry in bestWorstPictures whose index matches _questionStyleComboBox.SelectedIndex and hides every PictureBox in bestOnlyPictures. The best-only branch does the mirror image. Because both branches share one method, the loop variables ended up as i and j, and item and item2, only to avoid collisions. The method that fills the combo from the tuples' Item1 strings has the same pattern, with item in one branch and item2 in the other. In the save path, isChecked holds the Checked value of the allow-lacking-connectivity control and is later assigned to AllowLackingConnectivity. The name gives no hint of which checkbox it came from.

None of this is a bug. It hurts readability, and the suffixed names suggest a dependency between the branches that does not exist. Each foreach and for variable is scoped to its own loop or branch. That means I can reuse one good name in both places: i for both index loops, picture for both PictureBox loops, label for both Item1 string loops. The compiler allows this because the scopes do not overlap. I prefer it to inventing distinct names like bestOnlyPicture and bestWorstPicture, because the collection being iterated already says which set it is. For the boolean I use allowLackingConnectivity so it matches the property it feeds. I leave versions, iterations and seed alone, since they are already descriptive.

The same cleanup belongs in the rest of the form, so it should not stop at this section. In the items-per-set verification, setCount is really the upper bound passed to VerifyBetween, so it becomes maxItemsPerSet. In the minimum-items check, construct1 becomes constructedList, matching the other on-the-fly check. In the list-change handler, list becomes newList. In the help handlers, text becomes helpText. The long boolean checkConstructedListHasValidSetListLengthStatement is true when the list lacks a SetListLength argument, so its current name reads backwards. It becomes constructedListLacksSetListLength. Before reusing constructedList, I need to check that no outer variable of that name is in scope in either method, because a pattern variable cannot shadow one.

Edge cases are minimal because only names change. The one risk is a rename that accidentally binds to a different variable. For example, if picture or label already existed as a field, a missed reference inside a loop body could silently pick up the field instead. Reusing i across the two for loops is valid because each loop declares its own i. Comments that mention the old names, if any, should be updated as well.

For tests, I want existing behaviour pinned. Switching the ask-best-only and ask-best-and-worst radio buttons should show exactly one picture matching the selected combo index and hide all pictures from the other set. The combo should be filled with the right labels, with index 0 selected. AllowLackingConnectivity should reflect the checkbox after a save, and the items-per-set bound for on-the-fly constructed lists should still come from the parent list's count.